The RSA helpers in the common utility code still reach into the Jallazo.Common4 library to read the public key, so this project cannot build or run without that other library. They should read the key from within this project, while the XML key string and the encrypted order body come out the same as today.

Today RSAToXmlString and JSEncryptForSmartIPOOrder both call Jallazo.Common4.JsonHelper.GetRSAKey by its fully qualified name. That hard reference is what ties this code to Common4. The order encryption also builds an RSACryptoService, which now lives in Jallazo.Common.Utility. I could swap the qualifier for a using directive, but that would keep the dependency. So I'll call an unqualified JsonHelper.GetRSAKey that resolves inside this project, with the same key-path argument and the same base64 output.

One edge case needs checking. Some callers import both Jallazo.Common.Utility and Jallazo.Common4. If both namespaces define a JsonHelper, a bare JsonHelper there becomes ambiguous, so those files need a look. The usings that are no longer needed also come out. A test should confirm that RSAToXmlString with the default path still returns the same XML as before. It should also confirm that JSEncryptForSmartIPOOrder returns valid base64 that the matching private key decrypts back to the body.